The Outlook 2003 add-in code is cluttered with casts that do nothing. The same value gets re-cast to the type it already has, for example the application to Outlook.Application and the explorer to Outlook.Explorer, and command bars get re-cast with "as CommandBar". This makes lines such as the toolbar lookups and the selected-mail check hard to read. It also hides which casts actually matter. The code should drop this noise and behave exactly as it does today.

In this file, the toolbar lookup in the delete path and in EnableDisableButtons indexes Application.ActiveExplorer().CommandBars by tag and then applies "as Microsoft.Office.Core.CommandBar" to the result. The indexer on the interop CommandBars collection already returns a CommandBar, so the "as" only adds noise. It can never turn a real bar into null, so the null checks that follow behave the same without it. The send-to-CRM handler is worse. It casts Application to Outlook.Application and the ActiveExplorer() result to Outlook.Explorer twice, once for Selection.Count and once for Selection[1]. I'm dropping both wrappers and calling Application.ActiveExplorer() directly. That assumes Application is already typed as the Outlook application, which the toolbar code relies on anyway.

One cast has to stay. The (Outlook.MailItem) cast on Selection[1] is a real narrowing from object, and it can still throw if the selected item isn't a mail item. I'm leaving that and the surrounding try exactly as they are. I'm applying the same cleanup in the sibling files: the redundant (Outlook.Items) casts around contactsFolder.Items, and the _TaskItem and _AppointmentItem casts before Delete(). On those two I need to check the compiler accepts the calls without an ambiguity between the interface and event Delete members. There is no behavioural change to test. The checks are that the project compiles and that the toolbar creation, deletion and button enabling still work by hand in Outlook.